The sound manager's comments still carry step numbers such as "3.", "4." and "5." from an old walkthrough. They no longer follow any real order: "4." appears in several unrelated methods, and the numbering jumps around. A couple of dictionary lookups also wrap the key in redundant parentheses. None of this affects behaviour, but it makes the class harder to read and suggests a sequence that does not exist. Tidy the comments and the lookup expressions so the code reads cleanly, with behaviour unchanged.

Right now InitializeSystem builds the AudioSource pool and the SoundType-to-entry dictionary under comments numbered "3." and "5.". The int overload of the play method, PlaySound(SoundType) and PlayClip each carry a "4." comment. The numbers come from some earlier step-by-step description. They don't match the real call flow, and the same number repeats across different methods, so a reader could look for ordering that isn't there. The Russian text of each comment is still accurate, so I keep it and strip only the numeric prefixes.

In the int overload, the TryGetValue call is written as ((SoundType)type). In PlaySound(SoundType) it is (type). Both sets of extra parentheses are pure noise. (SoundType)type as an argument already parses as a cast, so removing the outer pair doesn't change evaluation. Removing the parentheses around type changes nothing either. I'm not going further, for example merging the two nearly identical PlaySound bodies or changing the "not found" warning. That would be a behavioural or structural change, and this pass is cosmetic only.

Nothing else needs to change, because no signatures or logic move. The existing warning text, the early returns and the pool dequeue path stay as they are. A test would only need to confirm what should already hold: playing a configured SoundType, whether through the enum or the int overload, still dequeues a source from the pool. An unconfigured value should still log "Sound … not found in config!" and return without playing.